The design window currently has a destroy handler that releases its menu and child controls, but it has no matching create handler. As a result, the m_design menu named in the window's attributes is never attached, and the 14 child controls (the static texts, edit fields, drop-down lists, buttons, group boxes and the DataWindow) are never instantiated or registered in the window's Control array. The window needs to open with its menu and all of its controls present, so that destroy has real objects to release.

The window class already defines a destroy event. It releases the menu when one is attached and then releases every child control. Nothing creates those objects, though, so the fields st_1 through st_5, sle_height, sle_width, cb_filename, ddlb_size, ddlb_font, cb_all, gb_1, gb_2 and dw_1 probably stay null. The Control array stays empty as well. The window comes up blank, and destroy works on objects that were never built.

I plan to add a create override marked with the "create" PBEvent attribute, mirroring destroy. It first checks whether MenuName equals "m_design". Only in that case does it instantiate c__m_design into MenuID, which keeps it in line with destroy's conditional menu release. It then creates each control through CreateInstance, using its c__ class name. After that, it assigns Control from a PBBoundedArray of PBDragObject with bounds 1 to 14, listing the same 14 controls. Building the array explicitly, rather than appending controls one at a time, keeps the 1-based bounds exact and the order deterministic. That order is probably meaningful for tab and z-order, so I keep st_5 first and dw_1 last. I still need to check that this order matches destroy's release list and the runtime's expectations.

A test should open the window and check three things: MenuID is an instance of c__m_design, each of the 14 fields is non-null, and Control holds exactly those 14 objects, in that order, with indexes 1 to 14. A second case should set a different MenuName and confirm that no menu is created.